When a guest is transferred out of a room that another guest still shares, the old room's row on the occupancy plan keeps showing the transferred guest. The room stays correctly taken, but its nights name someone who is no longer there. After the move, the old room should show the guest who stays, and the free-room counts should still come out right.

At the moment the handler checks OspitiInCamera for other guests in the old room on the same day. If there are any, it skips the release step, AggDispoMonO with FlagCA 2. That keeps the room out of the free count, but the monitor cells keep the moved guest's NumeroProgressivo. FlagCA 1 then writes that same guest into the new room, so the guest appears in both rooms. Simply writing the staying guest's number over the old cells would bypass the bookkeeping. Instead I always release the old room with FlagCA 2, change the row, and write the guest into the new room. If someone stays, I call AggDispoMonO with FlagCA 1 for that guest. This blanks and refills the nights through the same routine that keeps the per-type free counts balanced. The release returns the room and the re-take removes it again.

I take the first record from rs2 as the guest who stays, and remember its NumeroProgressivo before the row is edited. With several remaining guests, only that one gets written, which matches what a check-in does for the first guest of a room. AggDispoMonO reads the stay from that guest's own row, so the nights it marks probably follow that guest's dates rather than the moved guest's.

For testing, the helper that seeds guests needs a way to add a second guest without writing the plan again. The test should move the first guest of a shared room and check three things: the new room shows that guest, the old room shows the remaining guest, and the free counts show two rooms taken. It should then move the last guest and check that the old room is blank while the counts still hold.